On Android, submitting a search on the search page does not start the search with the text the user submitted. Disposing the page's renderer also tries to unregister its toolbar layout listener after the renderer has already been torn down. Submitted queries should reach the page's search command, and disposal should detach the listener cleanly.

In the search submit handler I cast Element to SearchPage and call StartSearchCommand with e.NewText. NewText is the property for text-change events. The submitted text is carried in the event's Query property, so that is what belongs here. The handler already guards on e and page being non-null and sets e.Handled, and I keep all of that. I should check whether the handler's signature or event args type changes in the other files. A test should pin down that submitting a query passes exactly that string to StartSearchCommand.

In Dispose, base.Dispose(disposing) runs first. Only afterwards, when _isNeedRemoveListener is set, do I look up the toolbar and call RemoveOnLayoutChangeListener(this). By that point the base class has probably released this renderer's native handle, so passing this as the listener is unreliable. I am moving the base call to the end, so the listener is removed while the handle is still valid and the flag is reset first. The existing concern stays: the toolbar is re-found by id, and another view could now hold that id.